The AB5 to AB50 series compute each bar's buying share as (H-O + C-L) / (H-L) / 2 * 100, which divides by zero whenever a bar's high equals its low. Such flat bars are common in thin or halted trading. What the indicator shows then depends on how FormulaData handles division by zero, so one flat bar can distort every smoothed band whose window includes it. A flat bar should instead count as a neutral 50. This should apply in every variant of the indicator, so that the thresholded bands and the Total built from them stay well defined and comparable.

Each AB series takes a raw per-bar value, (HIGH - OPEN + (CLOSE - LOW)) / (HIGH - LOW) / 2 * 100. It smooths that value with an MA of the look-back length, then with two MA(2) passes, and maps the result to 1 if it is above 50 and to 0 otherwise. The existing comment already admits the weak spot: when HIGH equals LOW, the per-bar value depends on how FormulaData handles division by zero. Whatever that value turns out to be, it does not stay on one bar. It enters the first MA and stays in that window for the full look-back, and the two MA(2) passes carry it a little further. A single flat bar can therefore flip or corrupt ten bands at once, and through them Total and the tracks built below.

The fix belongs at the per-bar level, before any smoothing. I will wrap the raw expression in IF(HIGH - LOW == 0, 50, ...), so a bar with no range contributes exactly 50. I pick 50 because it is the midpoint of the 0 to 100 scale and sits exactly on the threshold. The comparison is strictly greater than 50, so a flat bar never counts as buying on its own. It only pulls the average toward neutral. Other choices seem worse. Dropping the bar would change the effective window length. Using 0 or 100 would inject a directional bias that the bar does not show.

The repetition in the code suggests computing the guarded raw series once and passing it to each MA. That would be tidier. However, the comment on AB10 says a change has to be made in all ten lines, and the other variants use the same inline form. I will keep the guard inline in every line so all files stay textually parallel and easy to compare. I will leave a factoring pass for later, if anyone wants it.

One thing still needs a look. IF over series probably evaluates both branches across the whole array before it selects a value per bar. If FormulaData division returns a value such as NaN or infinity on a zero divisor, the guard simply discards that value. If division throws instead, the guard will not help, and the check would need to move into the divisor. I will confirm how FormulaData division behaves before relying on this form.

The same formula appears in the other variants. One of them keeps the raw smoothed value without the 0/1 threshold. Two others use spans from 8 to 80 and from 7 to 70. Every AB line in each of them needs the identical guard, and so do any further variants, which I still need to check. The comments that describe division by zero should now say that a flat bar counts as 50. The example in the comment, O=10, H=12, L=9, C=11.5 giving 75, is unaffected.

A test should pin down several things. The worked example should still yield 75 per bar. A bar with HIGH equal to LOW should yield exactly 50 per bar. A run consisting only of flat bars should give every thresholded AB a value of 0, because 50 is not above 50, which keeps Total at 0 in the thresholded variants. In the unthresholded variant, the same run should give 50 for each AB. A window that mixes one flat bar with strongly bullish bars should produce finite values and the expected 0/1 band.